Every test in the game's test class is named after a numbered job, from Job1_RunAndJump to Job14_LeftAltPrintsEachNodesDistance. The header comment says there is one test per job of ../shared/JOBS.md. The tests should stand on their own. Each name should say what the game does, with no number tied to an outside list, and the header should describe the file without pointing at that document. A reader, or a test runner's output, then makes sense without the jobs list, and the names stay correct if that list is renumbered, split or dropped.

Each Fact in this class is named JobN_ followed by a readable phrase, such as Job3_LightningArcsToTheNearestUnusedNodeInRange or Job11_CheckpointSavesAndResetPosReturnsThere. The file's first comment explains the numbering: one test per job of ../shared/JOBS.md, run through the example's scenes, followed by the rules the jobs rest on. So the numbers only mean something to someone who has that document open next to the tests. On its own, a name like Job9_ says nothing the rest of the name does not already say.

That coupling is the problem. The numbers add nothing the descriptive part lacks, and they tie the file to an outside list that can change. If an entry in JOBS.md is reordered, merged or removed, every later test name is silently wrong, and nothing in the build catches it, because a test name is only a string. Test runner output also reads worse. A failure shows up as Job7_EnemyFallsPatrolsAndHurtsThePlayer, and the "Job7" part only sends the reader to a file they may not have open. I am not sure whether JOBS.md is staying or going. That needs a look, but the tests should not depend on it either way.

I could keep the numbers and refresh the comment, or move the numbering into a trait or attribute. Both keep the dependency alive under another name. Since the descriptive half of each name already carries the meaning, the simplest fix is to drop the JobN_ prefix and keep the rest exactly as it is: RunAndJump, CameraFollows, EnemyDiesAfterTwoStrikes, SwitchedPlatformTurnsAtBothEnds, WireRelaysOnlyWhenBothConditionsAreSet, and so on through LeftAltPrintsEachNodesDistance. The header comment then gets reworded to say the file has one test for each thing the game does, followed by the rules those rest on. The second line, about the engine's static state and running one test at a time from a clean save, stays as it is.

I need to check that no two names collide once the prefix is gone. The fourteen names are all distinct already, so that holds. I also have to leave the test bodies alone: the Begin calls, Example.Step inputs, WalkTo targets and assertions should not change at all. This is purely a rename. Anything that selects tests by name, such as a runner filter or a CI script matching "Job", would stop matching. Nothing inside this file does that. Whether something outside it does is worth a quick search before I finish.

Nothing else in the class refers to these methods by name. xUnit finds them through the Fact attribute, not by naming convention, so discovery is unaffected. The helper methods further down, and the rule tests the header says follow the job tests, are not affected by the rename. If any prose in the repository lists the tests by their Job names, it would need the same update. No other code file should need to change.

No new test is needed, since behaviour is unchanged. What matters is that the suite still finds and passes the same fourteen scenario tests under their new names, each starting from a clean save as before. A run of the whole class afterwards, with the same count of passing tests as before the rename, is the check I care about.